The test suite does not cover what happens when a debug build hits a failed assertion. We want a test that checks the debug GUI shows the assert message, the error is logged, a screenshot is saved to persistent data, and the game quits. Without it, regressions in this crash-reporting path go unnoticed.

The nearby tests in the Services class already exercise the debug GUI through a FreshEngine host, a DebugGuiPrefab helper and Inspector.Logged, and they clear Application.RegisterLogCallback in a finally block. The global Assert.ASSERT path for a failed condition is probably meant to show the message, log it as an error, capture a screenshot and request a quit. No test pins that chain down yet, so I am adding one that follows the same pattern rather than building a separate harness.

The test sets Debug.isDebugBuild to true, because the GUI path probably only runs in debug builds. It calls ASSERT(false, "no board") and then checks four things. The AssertMessage GUIText under the DebugGui object should read "Assert Failed! no board". The logged lines should contain "Error: Assert Failed! no board". Error.png should exist under Application.persistentDataPath. Engine.QuitRequested should be true. I write global::Assert with the prefix so it does not resolve to xUnit's Assert. The log callback is reset in the finally block so a failed check does not leak the callback into other tests.